The service's scheduled daily purge has no test confirming that it removes log rows older than the configured days-to-keep while leaving recent ones in place. I want that scenario (S10) covered so a regression in log retention cannot go unnoticed.

This test class already checks log-monitor behaviour through a sink, using Service helpers and DBLogger. Nothing here exercises the purge the purge timer triggers, so a purge that deletes too much, or nothing, would pass silently. Driving the timer itself would be slow and timing-dependent. I'll call X9Maintain.Purge directly with ServiceSettings.PurgeOptions, probably the same options the timer passes, so the test reflects real configuration without waiting on a schedule.

The test sets up the service in a system mode and writes two uniquely tagged error messages through DBLogger, one meant to be aged and one fresh. It backdates the aged row's LogDateTime by 40 days with an UPDATE on _DBLog. Then it runs the purge and checks through Service.Logged, from an early cutoff date, that the aged message is gone and the fresh one remains. Forty days assumes the days-to-keep in PurgeOptions is below that, which still needs a check. The GUIDs keep runs from colliding with rows already in the table.